The stamp web journeys, which are the Sunday delivery upgrade of a barcoded stamp and the stamp shop, should describe what the user is doing, not which screen opened them. The web view client types are currently named after the activity (PB5WebviewActivityUpgrade, PB5WebviewActivityShop). The activity that hosts these journeys also still carries imports it no longer uses. Tidy this so the journey types read clearly and the activity is lean.

PB5WebviewActivity builds a PennyBlackWebViewClient with the loading dialog. It passes a client type chosen by whether _buyBarcodeStampUrl is empty: the upgrade type when it is empty, and the shop type otherwise. The new client maps the upgrade type to the "stamps/upgrade" journey path and any other type to "stamps/shop". It keeps those pages, and the site's hybrid basket and payment pages, inside the app behind the spinner. So the enum values should carry the journey's meaning. I will use StampUpgrade and SelveTorShop in place of the PB5WebviewActivity-prefixed names. The empty-URL check and the choice of branch stay exactly as they are. Only the names change.

The old names probably appear elsewhere, in the enum itself and any other callers. Those need a look so everything compiles against the renamed values. While I'm here I'll drop the imports this file no longer uses: Extensions, SharedClasses and its PlatformActions alias, HelperGeneral from Shared, Callbacks, HelperSettings and JourneyShop. I still need to confirm nothing left in the file relies on them. A test should pin down two things. An empty _buyBarcodeStampUrl yields a client that keeps "stamps/upgrade" pages in the web view. A non-empty one keeps "stamps/shop" pages in the web view.